While bundles download, the download state registers its hardware button callback under a control context that the hardware controller can treat as the owning context, so this state can take over hardware handling. The download state should still get button callbacks, but never become the owner.

Right now onStateEnter calls hardwareControl.contextEnter with ControlContext.DOWNLOADING and OnHardwareButtonCallback, and onStateExit leaves DOWNLOADING. Because DOWNLOADING is an ordinary context, HardwareControl can probably make it the owner, which is not what this state needs: it only wants to hear button events. The tilt screen has the same problem with TILT and TILT_CONFIRMATION, so the enum gets three new values at the end, after ATTRACT_MODE. Its comment says HardwareControl never makes these the owner. DisabledScreen moves to BUTTON_SELECT_ACCESS and MAIN_CABINET_ACCESS, and this state moves to CUP_HOLDER. The name is unclear, but it is the value set aside for the download state.

I am changing the context rather than adding owner special cases for DOWNLOADING inside HardwareControl, because the enum now marks which contexts are never owners. Enter and exit must name the same value, or the context stays registered after the state ends. Other users of DOWNLOADING still need a look. A test should check that entering the state registers CUP_HOLDER without changing the current owner, that buttons still reach OnHardwareButtonCallback, and that onStateExit removes CUP_HOLDER.